Several Android test classes each keep their own private helper for running a series of device commands, and the copies have drifted: some check that a screen is drawn after each step, others do not. One shared helper should replace them so every test checks each step the same way.

In ProJobsTests, a private static Steps walks the step strings on a Device, asserts that device.Step returns null, and asserts that device.Frame is not null. BillingTests and GraphCalculusTests have copies that skip the frame check, and UnitConverterTests has an instance Do that does the same. The SystemProgram context already has an instance Step with both checks. I am moving the loop into a public static Steps on SystemProgram that takes the Device, and making Step call it. A static method taking the device is better than an instance method because ProJobsTests, BillingTests and GraphCalculusTests hold a Device and do not derive from SystemProgram. Adding a using static lets their existing Steps(device, ...) calls stay unchanged.

Once the local copies are gone, BillingTests, GraphCalculusTests and UnitConverterTests also assert a non-null frame after each step. That is stricter than before, so those suites need a rerun to catch any step that leaves no frame. UnitConverterTests switches from Do to Steps(Phone, ...).